The garage screen's config upgrade bars carry redundant casts in FillConfigDetailsForCurrentBike that add noise without changing anything. Please tidy them up as part of the general cleanup, keeping the engine, brakes and handling bars filling exactly as they do now.

Today each of engineLevel, brakesLevel and handlingLevel gets its fillAmount by casting the matching currentBikeConfig level to float and dividing by 3.0f. The cast does nothing. Because the divisor is the float literal 3.0f, the division is already done in floating point, whether the level field is an int or already a float. So the explicit (float) is noise, the same kind of redundancy the rest of this cleanup pass is removing: casts on Instantiate results, temporaries that are assigned once, and magic enum integers. I am dropping the casts and keeping the 3.0f literal. Changing that to an integer 3 would silently turn the expression into integer division if the levels are ints, and every bar below full would read zero.

The existing comment still holds: levels run 0 to 3, and each level fills a third. The upgrade cost text lines are left as they are. A test should pin level 0 to 0, level 2 to about 0.667 and level 3 to 1 for all three bars.